In the cube position sync script, the flag that tracks whether a player is standing on the access cube has an unclear name, `ulla`. That makes the enter/exit trigger logic hard to follow. Give it a name that says what it means, with behaviour unchanged, so the capture logic is easier to maintain.

Cube_SyncPosition keeps a private bool, `ulla`. On enter it sets the flag and calls `P_Sync.TransmitAccessInOut(true)`, but only when the flag is false, so repeated triggers during one stay send a single enter. On exit it clears the flag and sends false, but only when it was set. So the flag means "a player is currently inside", and I'm renaming it `inside`. That matches the parameter name I'm giving Game_Manager.ChangeOnAccess, which probably receives this value through the player sync.

The flag is private and read only in these two places, so nothing outside this class needs to change. The rename mustn't touch the guard conditions or the order of set-then-transmit. The `placed_well` field stays as it is.

A test should still pin the existing behaviour. Repeated enters without an exit transmit true once. An exit with no prior enter transmits nothing. An enter followed by an exit transmits true and then false.